The base type for simulator actors is called IActor. It is really an abstract class, and its own doc comment has to warn readers about that. The "I" prefix suggests an interface, so the name misleads anyone reading or extending the actor code. Give the base type a name that matches what it is, and keep actor behaviour exactly as it is today.

Today the abstract class IActor declares Initialize, ActSheetPart and the order-link handling. Every concrete actor derives from it and overrides those members: ToCut, ToFold, ToOrientate, Optional, and the SheetPartActor base. The Action chain holds one as a field and takes one in its constructor, and the pipeline builder declares its locals with that type. The only reason for the doc note "despite its name" is the misleading prefix. I could extract a real interface and keep an abstract base, but nothing seems to need a second implementation path, and that would add a layer with no benefit. A straight rename to Actor is the smallest honest fix, and the doc comment then loses its caveat.

In Optional, the base class, the wrapped _actor field, the CreateOptionalActor parameter and the private constructor parameter all switch to Actor. The CreateOptionalSheetPartActor parameter type probably needs a look. Other references elsewhere need sweeping too. Behaviour doesn't change, so the main check is a clean compile plus the existing simulator tests passing unchanged.